The battle team's upgrade list cannot show whether a foreman has better equipment available. The foreman record does not carry the weapon or armor it wears, so nothing can compare those pieces with the player's stock. The list should flag a foreman when a higher-grade piece is free, or is worn by a foreman outside the team. Players then see where an upgrade is waiting.

Today ForemanData reloads id, configId, grade, level, mantoId, effectTime and activeAbilitySkillCountInHour from the foreman table's record. The "weapon" and "armor" fields the server sends are dropped. Without them the red point for a better piece has nothing to compare against. The fix is to read both into WeaponInstanceId and ArmorInstanceId using the same intValue pattern. The equipment side can then ask its handler for higher-grade instances and look up who wears each one through GetForemanList with a worn-id predicate. I keep them as plain instance ids rather than resolving configs here, because grade lookup belongs to each equipment handler's own table.

Edge cases: a foreman wearing nothing has no field, and I expect intValue to yield 0, which the equipment handler treats as grade 0. The record is probably a partial update, so a sync like {"weapon": 0} must clear the worn piece. The class summary needs updating to list level, weapon and armor. A test should pin the red point staying on once the outside foreman takes off the better weapon.